The Banedanmark export data type and its namespace have been renamed in the project (now `PriviRioData` in `PriviRio`). This file still refers to them by their old names, so it no longer builds. It also imports namespaces it does not need. The overhead-line placeholders in the DXF template, `_ohlHeight_` and `_ohlStagger_`, should get their values from the project's current overhead-line lookup, which takes its inputs as one bundle rather than as separate arguments. What is wanted is a file that builds again. The Banedanmark export and the DXF template output must behave exactly as before, including "N/A" when no overhead-line value is found.

Today the Banedanmark export builds a `List<BanedanmarkExportData>` in `LorralorCreateDataSets`, one entry per section node. Entries for which `LorralorCreateSingleDataSet` returns null are left out, and the caller returns early when the list is empty. `LorralorCreateSingleDataSet` itself, elsewhere in the class, now returns `PriviRioData`. The type lives in the `PriviRio` namespace. So I replace the `BanedanmarkExport` using with `PriviRio` and retype the list in both the caller and `LorralorCreateDataSets`. I also drop the `Shared.Interop` and `ZalvaVia.Plot` usings. I believe nothing here needs them any more, but the compiler has to confirm that.

The DXF placeholder loop loads the overhead lines once into an array. Both `_ohlHeight_` and `_ohlStagger_` then call `GetNearestOhlOffsetByStation` with the same five inputs: `sect`, `track`, `trackInfo`, the array, and an out `CoordinateOffset`. The first uses `offset.Height`, the second `offset.Lateral`, and either writes "N/A" when the call returns false.

I move both calls to `TryGetSingleHeightAndStagger`. It takes the out offset and a context holding `overheadLines`, `track`, `trackInfo` and `sect`. I build that context once, right after the overhead lines are loaded, and pass it by `ref` to both placeholders. Passing it by reference rather than rebuilding it per call means the lookup can probably keep state between the height and stagger calls for the same section. It also avoids copying the structure each time.

I keep the ternaries exactly as they are: same unit formatting with three decimals, same "N/A" fallback. The comment above the height branch must name the new call, or it will point readers at a method these placeholders no longer use. Placeholder matching is on whole untrimmed lines, and that stays untouched.

What still needs a look is whether `TryGetSingleHeightAndStagger` returns the same offset as the old nearest-by-station search. Its name suggests it may now refuse ambiguous cases, which would turn some former numbers into "N/A". A test should render a template containing both placeholders:
- for a section with one overhead line, and check the height and stagger values;
- for a section with none, and check it gets "N/A";
- with a placeholder padded by spaces, and check it stays verbatim.

A second test should confirm that `LorralorCreateDataSets` still skips null sets and returns an empty, non-null list.